In the treasure forge window, clicking an artifact tier in the list always shows that tier at level 1. This happens even for the tier the player's own item is at, including the new tier after an upgrade. The stats and forge costs then misrepresent the item the player actually owns. Clicking the owned item's current tier should show the real item, and other tiers should still preview at level 1.

Right now `OnClickArtifact` builds a new `EquipmentInfo` and calls `SetData(refId, 1)` on it for every click. Then `RefreshDetailView` and `RefreshForgeView` show level-1 data even when the clicked entry is the tier the owned item sits at. The window does get the real item when it opens: the setup path assigns `selectEquipInfo = _info` and records `enterSelectId`. But `selectEquipInfo` is overwritten on every click, so the owned instance is lost after the first selection. `enterSelectId` only holds a ref id, not the info.

So I'll keep the entered info in a separate field, `_m_enterEquipInfo`, set in the same place as `selectEquipInfo`. In the click handler I reuse it when the clicked `refId` matches its `refID`. Otherwise I fall back to the fresh level-1 info. Comparing against that info's `refID` covers the upgraded case, because the tier it matches is the item's current one, probably after an upgrade updates it in place. I still need to check whether upgrades mutate that same instance or replace it. If they replace it, the upgrade path must refresh the field too. The null check handles clicks before any info has been entered. A test should click the owned tier and check that its real level shows, then click another tier and check it shows level 1.